The gameplay scripts do not compile. Classes deriving directly from MonoBehaviour mark methods such as OnSwitch1Pressed, OnDrawGizmos and Main as overrides, but nothing virtual exists to override. The project needs to build again without changing how puzzles, checkpoints or gizmos behave.

In this puzzle class, every method is declared `public override`: the three switch handlers, OnToxicWaterPumpDestroyed, OnDrawGizmos and the empty Main. The class derives straight from MonoBehaviour, which declares none of these as virtual, so each one is an override with no base method and the compiler rejects it. The same pattern shows up in the other Thesauro puzzle scripts, CheckpointTrigger, and utility classes such as GameTags, GameConstants, MathFunctions and XMLParser. I could simply remove the modifier. I prefer `public virtual` instead. It fixes the error, keeps the methods public, and leaves a subclass free to override them later.

The bodies stay the same, so each switch still fires only its own cinematic. PointFollowingPlanetCameraTravelling is different because it derives from PlanetCameraTravelling. If that base already declares Update, MoveCamera or OnDrawGizmos as virtual, then `virtual` here would hide the base method instead of overriding it, so that class still needs a look. A check should confirm the project compiles, gizmo icons still draw, and each switch still plays its cinematic.